In the role and user management view models, the private collection that holds the current search results has a singular name: SearchAllRole in the role view model and SearchAllUser in the user view model. Each actually holds a list of many entities, so the name misleads anyone reading the paging and search code. The two view models should give this collection a plural name that matches what it holds. Paging, search filtering, item counts and page counts must behave exactly as before. This is a naming cleanup only. It makes the search and paging logic easier to follow and keeps both view models consistent.

In the role view model, SearchAllRole is a private List of Scada.Data.Entities.Role. The search command fills it with fuzzy-match results, sets SearchFlag, and computes TotalItems and TotalPages from its Count. When SearchFlag is set, PageChangedExecute slices it by CurrentPage and PageSize to fill RoleModels. The user view model has the same pattern with SearchAllUser. The property is a whole result set, so a singular name reads like a single entity and makes the paging arithmetic harder to follow at a glance.

I'll rename the property to SearchAllRoles and SearchAllUsers. The alternative would be a more descriptive name, such as one built around "filtered" or "results". But the existing SearchFlag and Search* vocabulary already fits these view models, and pluralising is the smallest change that fixes the mismatch. I'm renaming both view models together so the parallel code stays parallel. The rename has to reach every reference: the declaration, the page-slicing branch in PageChangedExecute, and the search method's Clear, reassignment, Count and TotalPages calculation. I'm also updating the explanatory comment in PageChangedExecute, which names the property, so it doesn't point at a name that no longer exists.

Nothing about behaviour changes. The existing Clear() just before the reassignment stays as it is, even though it is redundant, because removing it isn't part of a rename. The page-count logic, which divides and adds one when there is a remainder, also stays as it is. Both properties are private, so any other reference inside these classes would fail to compile. I should still check for XAML bindings or reflection that use the old names as strings, although a private property is unlikely to be bound. Existing tests of search paging, if there are any, should pass unchanged: with a filter active, page contents, TotalItems and TotalPages should be the same for counts that are exactly divisible by PageSize and for counts that are not.